The product enumeration spells the two main document types as NFCE and NFE, while the product classes and the business domain write them NFCe and NFe. Every caller, including the XML export, the external-consultation update and the log naming, has to use the all-caps form, so the code reads inconsistently and log file names built from the enum come out as "NFCE_…" and "NFE_…". The members should be spelled NFCe and NFe everywhere they are used, matching the product classes. NFENT, CFE and CFESAT stay as they are. The numeric product identifiers must not change.

In this file the export loop builds its list of product types from TipoProduto.NFCE, TipoProduto.NFE and TipoProduto.NFENT. It branches on the first two to pick MidNotaNfcRules or MidNotaNfeRules, and it checks for NFCE before relabelling a key with model "59" as CFESAT. Further down, the external-consultation update keeps only the entries whose IdProduto equals (int)TipoProduto.NFCE. None of this logic needs to change. Only the member names do, so I rename the references to NFCe and NFe and leave NFENT and CFESAT untouched. The factory, the clean-up, the DANFE and contingency code and the NFC-e authorization path all reference the same members, so they change along with this file.

The rename touches more than the spelling in source. Anything that calls ToString() on these members produces a different string afterwards. The log name assignments plainly do this and will now write "NFCe_#DATA#" and "NFe_#DATA#", and I accept that. Whatever sets tipoProdutoNota for the non-CFESAT case in the export probably uses the enum name too, which would change the text that goes into export paths. That still needs a look, to decide whether the new casing is acceptable there. I also want to search for Enum.Parse, Enum.TryParse or stored strings that refer to "NFCE" or "NFE", because those would stop matching after the rename.

The enum declaration is the one place the integer values could move. Code such as (int)TipoProduto.NFCe, Convert.ToInt32 and GetHashCode() compares against IdProduto values from the database, so NFCe and NFe must keep their current numbers, whether those are set explicitly or come from member order. A test should pin these down. It should assert the integer values of NFCe and NFe against the known product IDs and check that the factory still returns NFCe and NFe instances for the matching members. It should also confirm that the external-consultation filter still keeps NFC-e entries.